The request-sending code in eForms.Common stores the UTF-8 bytes of PostData in a variable called byte1. The name says nothing about what it holds, and the same vague name and misspellings turn up elsewhere. Readable names are wanted, and behaviour must stay exactly the same.

When PostData is non-empty, the code encodes it to UTF-8 bytes and sets request.ContentLength to that array's length. It then writes the same array to the request stream. The array is named byte1, which reads like a placeholder, and it sits next to a comment that explains why the length has to be the byte count. Naming it postBytes makes that link obvious. This is purely a rename, so the encoding, the length and the write stay the same. The unused UTF8Encoding local is a separate cleanup and I leave it alone.

A near-identical block in another file gets the same rename, so the two stay consistent. The related typo fixes elsewhere are firstLocalizationIntem and inertedCount. I still need to check every reference to those, including the final return string. A useful test posts non-ASCII data and checks that ContentLength equals the UTF-8 byte count.